In the fish net's overflow handover, the variable holding the net that receives a trapped fish is called `full`. That is the opposite of what it holds: the nearest net that still has room. Rename it so the code and its debug log line read correctly. Behaviour must stay the same.

When a net's trapped list overflows, the handover block runs at most once every 3 s for the whole net. It sets `m_handoverTime` and asks `NearestWithRoom(fish)` for another net. If that returns non-null, it removes the fish from `m_trapped` at index `i`, calls `Accept` on the other net, and, when `FishNetDebugLog` is on, logs the distance to it. The result is stored in `full`. That name suggests the net that has no room left, when it is really the one taking the fish. It reads like a bug even though the logic is right.

I'll rename it to `receiver` everywhere it is used: the null check, the `Accept` call and the `Vector3.Distance` in the log message. The log text itself ("Fish net full: handing …") stays the same, because there "full" correctly describes the sending net. The name only needs to change within this block. The same naming pass is probably being applied in other files, but nothing there depends on this one. Nothing needs a new test. It is enough to check that it compiles and that handover still moves a fish and logs the same message.